Ghost-mode snapshot serialization, along with several gameplay and rendering spots, is cluttered with casts that convert values to the type they already have. This adds noise and hints at type confusion that isn't there. The code should read cleanly, with no change in behavior or stream format.

In the ghost-mode snapshot classes, PopulateFromStream reads Ticks with ReadInt64 and then casts the result of ReadSingle to float before assigning it to Scale or Rotation. ReadSingle already returns a float, so the cast does nothing. The same is true of the float cast in the Scale writer's WriteToStream. Because Scale is assigned straight from ReadSingle and written back through the same overload, dropping the cast keeps the same Write overload and the same four-byte layout. Saved ghost data therefore stays compatible.

The same redundant conversion shows up in other places: SlowDownFactor assignments from transition Value, the CurveKey values built from MinAlpha, and the integer division by Animation.ColumnsCount. Those types probably already match as well, and I'll check each one. If any source turns out to be double or long, the cast is doing real narrowing and has to stay. A round-trip test that writes a snapshot and reads it back should confirm that Ticks, Scale and Rotation come back unchanged and that the byte length is unchanged.